The MAC lookup tab no longer matches the updated server client. Scan results now carry their time as `ScannedAt`, and the device list call no longer takes a retired-device filter, so the tab needs to follow those changes. A fresh quick scan or sweep should also wait for its result. When the server cannot be reached, or a newer load takes over, the scan should show as unavailable rather than raising an error.

The status line after a fresh scan formats `scan.CompletedAtUtc`. `LoadKnownMacsAsync` calls `GetAllDevicesAsync(includeRetired: false)`. The shared client has changed around it: other tabs lose `includeFault`, a `Mode` field becomes `ApMode`, and enum members are renamed. So the scan result now exposes `ScannedAt`, and the device call takes no filter argument. I move both uses to the new shape. The known-MACs set is rebuilt from whatever the call returns. Whether retired devices now appear in that set still needs a look, because it decides which discovered MACs count as known.

I also want one place that runs a scan and awaits it. I add a private helper that awaits `_client.ScanAsync(sweep).WaitAsync(token)`. This lets a newer load stop waiting without the helper owning the server request. The server scan itself is not cancelled. The helper catches `HttpRequestException` and `OperationCanceledException` and returns null, which callers render as unavailable. `OperationCanceledException` also covers `TaskCanceledException` from an HTTP timeout, so a timeout reads as unavailable too, which I accept.

The call sites in this file still need checking so they use the helper and handle null. Tests should pin three things: null on a request failure, null on cancellation, and status text built from `ScannedAt`.